The map's list of other players shared through party or guild cannot say which list shares each one, which pin row it is plotted in, or the z it stands at as sent. Panels and checks want these as plain values, so they don't each re-decode the flag bits and grid math.

Today each shared player entry holds only the raw `Flags` byte, with the `Party` and `Guild` bits, plus `X` and `Z`. Anything that wants a readable answer has to redo the bit tests and the row math itself. Other entry types are getting read-only display values of the same kind: camps get `Train`, `Ready` and `Where`, and portals get `Note`. So I'll give this entry derived, read-only values too, kept next to the data they read, rather than spreading the logic into panels. The values are `Mode`, `PlotZ` and `HomeZ`.

`Mode` should give "party", "guild", or "party+guild" when both bits are set. It should give an empty string when neither bit is set, and that case must not throw. `PlotZ` is `Z` floored by `MoveCell`, which the summary describes as the 4 m row. Whether negative `Z` floors or truncates depends on `MoveCell`'s type, so that needs a look. `HomeZ` simply returns `Z`. A test should cover every flag combination for `Mode`, a negative `Z` and a `Z` on a row boundary for `PlotZ`, and that `HomeZ` matches `Z`.